The base ad system that SDK adapters build on does nothing at the moment. The hook setters drop what they are given, every callback is empty, placement ids come back null, and state, prepare, show and hide all return defaults. It also does not match the reworked ad system interface, so the facade cannot drive it. I want it to be a working ad system. Plugged-in hooks should reach the interstitial, banner and reward video logic. Game placement ids should map to the network's own ids. Load, show, hide and state queries should work through the facade.

Right now this class exposes write-only hook properties for interstitial, banner and reward video (ad ready, prepare, show, and hide-banner), and every setter body is empty. `_pPlacementIdMap` returns null, and `ValidatePlacementId` returns null, so any lookup through it hands out a null id. `Awake`, `Update` and `OnApplicationPause` are empty. So are all the `On...AdReady/Shown/Clicked/Closed/Error` callbacks, and `GetAdState`, `PrepareAd`, `ShowAd` and `HideBanner` return `default`. A subclass can plug hooks in and raise callbacks, and none of it goes anywhere.

The per-type behaviour belongs in the three controllers, `InterstitialAdController`, `BannerAdController` and `RewardVideoAdController`, which already carry `_pAdReady`, `_pPrepareAd`, `_pShowAd` and, for banners, `_pHideBanner`. I'll create them in `Awake` and keep a dictionary from `EAdType` to `AdControllerBase`, so the placement-based calls can route through a single lookup instead of a switch. Each setter forwards to its controller field, and each callback forwards to the matching controller method. The reward controller also gets `Update` with `Time.unscaledDeltaTime` and `OnApplicationPause`, since it is probably the one that tracks time while a video plays. Subclasses that override `Awake` must call the base, or every setter hits a null controller.

For ids, `CheckInitRuntimePlacementIdMap` builds `_runtimePlacementIdMap` lazily from the serialized `_placementIdMap`. It tolerates a null array, skips entries with an empty app id, and warns on a duplicate while keeping the first. `ValidatePlacementId` then returns the mapped system id when there is a row. Otherwise it passes the id through unchanged, and on an empty id it warns and still returns it unchanged, so a null id comes back null. Passing through unmapped ids means a network whose ids match the game's needs no map at all.

To satisfy the new `IAdSystem` shape, `GetAdState(AdPlacementDefinition)` and `ShowAd` become public. `AdSystemName` is the runtime type name, so each subclass reports itself without extra code. `Initialise` marks the system initialised and invokes the callback at once, because the base has no SDK to wait on. `SetUserAge` and `SetUserConsent` stay empty, since only real SDK adapters have anyone to tell. `OnAdRevenue` is declared but never raised here, and a subclass whose SDK reports revenue raises it. `IsAdTypeSupported` is true only when the type has a controller and a show hook is plugged in. That is a better signal than assuming all three types work. `LoadAd` maps to `PrepareAd`. `HideAd` only does something for banners and returns false for other types, and `DestroyAd` just hides. The three load-state properties are plain auto-properties, because the facade owns that bookkeeping. The one thing I set is `EAdLoadState.LOADED` in each ready callback.

For edge cases: `OnPlacementError` and the placement-based methods index the dictionary directly, so an `EAdType` other than the three registered would probably throw. I'll check whether the enum has more members. The type-only `GetAdState(EAdType)` reads `_pCurrentPlacementState`, which is fine for callers asking about a whole type. The facade still has to be checked against the renamed members (`Initialise`, `LoadAd`, `HideAd` returning bool, `DestroyAd`), and so do any existing subclasses that override or call the previously protected `ShowAd` or `GetAdState`.

Tests should pin down a few things. A mapped id resolves to its system id, and an unmapped one passes unchanged. A duplicate row keeps the first mapping, and an empty app id is ignored. `IsAdTypeSupported` flips only once a show hook is set. `HideAd` returns false for an interstitial and calls the banner hide hook for a banner. A ready callback sets the load state to `LOADED`. `Initialise` invokes its callback and sets `IsInitialised`.